The printer settings page has three problems. After the page is closed, it still receives scanner broadcasts and is never freed. When test print is pressed twice within a few seconds, the 5-second safety unlock left over from the first press can unlock the button in the middle of the second print. That unlock can also touch the busy state off the UI thread. Finally, once one test print has found the built-in printer connected, later tests can skip Bluetooth. The page should receive broadcasts only while it is shown, and each test print should start from a clean state.

Right now ConfigPage subscribes OnBroadcastReceived to the static AndroidBroadcastReceiver.OnBroadcastReceived event during its load work. It relies on the finalizer to remove the handler. That cannot work: the static event holds a reference to the page, so the page stays reachable and the finalizer never runs. A closed page keeps handling scans and stays in memory. I am moving the subscription into OnAppearing and the unsubscription into OnDisappearing, so the handler exists only while the page is on screen. A returning page subscribes again, and each appear is paired with a disappear, so handlers should not stack. The main web page gets the same treatment for the same reason.

In OnTestClicked, the backstop is a Task.Run that waits 5000 ms and then sets isBusy to false directly. That write happens on a thread-pool thread, and the setter probably drives UI updates. The write is also unconditional. If one test finishes normally and a second starts before the first backstop fires, the stale timer unlocks the button during the second print, and a third print can start alongside it. I am adding a testRuns counter that each test captures at its start. The backstop dispatches through Dispatcher and clears isBusy only if its captured run is still the latest. A cancellation token per run would also work, but a counter is simpler and needs no disposal. The normal completion path still clears the flag itself.

In the non-network branch, AndroidInterPrinterIsConnected keeps whatever an earlier test left in it. A true value then skips the Bluetooth attempt on the next test, so I am resetting it to false at the start of that branch. Tests should check three things: a broadcast after navigating away does not reach the page; a second test within 5 seconds stays locked until its own backstop fires or it completes; and a second test still tries Bluetooth after the first found a connection.